The declaration tests for the D02-TS and D05-TS forms export XML and check only a few element values. Nothing confirms that the files match the schema the tax agency publishes for each form, so an export that reads well but fails the agency's validation would still pass. The dossier's D02-TS-TK1 export, built through its own model, is not exported or checked at all. I want each of these tests to prove that its exported file passes the form's own schema check, and the TK1 dossier test to export its file and confirm that both workers appear.

Today each test builds a fresh D02TS_Model_595_Service or D05TS_Model_595_Service, passes the ExportXML result straight to XDocument.Load, and asserts on fields such as PA, SoSoJALRERO and MucTien. Each model already has a ValidateXML method, but these tests do not call it. It needs the schema at the path the model's GetXSDFilePath gives. That path is built by joining the host's base folder with "SignService/…" and no separator, so it points beside the test host's folder rather than inside it. Without the schema there, validation cannot work. The shared ShipSchema helper in DeclarationModelTests copies the schema shipped in the output folder to that path, so I call it here too rather than repeat the path logic.

For each exporter I keep the instance in a local, because the same object has to export, ship its schema and validate. I take the file path ExportXML returns and assert that ValidateXML(file) is empty before loading it for the value checks, so a schema failure shows up first with its messages. The D05 test keeps passing the directory with its closing separator trimmed. That still covers the model adding its own separator. The checks that follow the export are left as they are.

The TK1 dossier test ends after checking the reload today. I add an export through D02TS_TK1TS_Model_595_Service, validated against the D02-TS schema, and assert that there are two LaoDong elements. That matches the two rows saved earlier in the test. This probably depends on related fixes elsewhere. The TK1 export seems to have written to the bare folder path instead of a named .xml file. ListThanhVien_595 starting as null may also have broken conversion. If either fix is missing, this new assertion should catch it.